The RTF document template editor test adds a field and saves, but never exercises inserting a document table into a template whose text has no table yet. That path may fail and nothing catches it. The test should cover it, so an error there fails the test rather than going unnoticed or stopping the form.

Right now, inside the FormAddRtfDocTemplate handler, the test clicks add_field. Then, via BeginInvoke, it clicks save and closes the form. The MessageBoxForm prompt is answered "No", and the test goes on to check the database. The "add_doc_table" tool is never pressed, so inserting a document's table into a template text that has no table is untested.

I want to click add_doc_table in that deferred callback, before saving. Any exception there would happen inside a BeginInvoke on the UI thread, where it probably would not reach the test cleanly. It could also leave the form open and hang the Click helper. So I catch it into a local, tableFailed, and in a finally block still save and close, so the rest of the flow runs as before. After Click returns, Assert.Null(tableFailed) turns any failure into a clear test failure. Clicking that tool presumably opens FormInsertRTFTable, so I add a handler that sets its DialogResult to OK to confirm the insert. The database assertions after that stay the same.